The old-PC manager code has the word "size" misspelled as "Sise" in several identifiers. This file has a field `preSise` and a parameter `movdSise` in the Wi-Fi button carousel. Other files have a public `Sise` property on the file/folder row and names such as `allFilesSise`, `GetDiskSelectSise` and `totalSise`. The misspellings make the code harder to search and read. They also put a typo into a public property name. I want these identifiers renamed to spell "size" correctly across the project, with no change in behaviour.

In this file, the button-carousel code keeps a slot width in a private field `preSise`, initialised to 216. The button-placement routine uses it to work out `distance`, and the arrow-click handler uses it to step `distance` left or right. The same handler adds it to `Math.Abs(backMoveSize)` for the end-of-list moves. `NextMove` computes `216 - preSise`. `WifiBtnMove` takes its offset as a parameter named `movdSise` and adds it to each button's current `Canvas.Left`; the comment above the animation also uses that name. None of this is wrong at runtime. The names are just misspelled, and the same typo runs through the rest of the namespace.

The fix is a plain rename: `preSise` becomes `preSize`, and `movdSise` becomes `moveSize`, including the mention in the comment. I am not restructuring the code. I am not pulling 216 out into a named constant, even though `NextMove` and the comments repeat it. That would change what the code reads like, and it belongs in a separate change if anyone wants it. Because `preSise` is private and `movdSise` is a parameter, renaming them here touches nothing outside this class, as long as every use is covered. The compiler will flag any use I miss.

The wider rename matters more. The file/folder row class exposes a public `Sise` property. Renaming it to `Size` breaks anything that refers to it by name. C# callers fail to compile and are easy to fix. XAML bindings or reflection-based lookups that use the string "Sise" would fail silently at runtime instead, so I still need to search the XAML and any string-based property paths for "Sise". The other-file renames are private and get compiler checking: `allFilesSise`, `GetDiskSelectSise`, `SetFoldersNodeSelectSise` and the local `totalSise` passed by ref into `CommonData.GetFolderInfo`.

Since behaviour should not change, there is no new logic to test. A useful check is that the carousel still places one, two and three or more buttons at the same `Canvas.Left` offsets as before. Arrow clicks should still step by 216, with the longer move at either end. Any grid column bound to the row's size should still show a value after the property rename.